The OAuth code in the RSS data provider calls its config source and output sink through two-letter names such as `Ce`, `AC`, `vU` and `vt`. You cannot tell from these names what each call does. The same operations appear under other cryptic names in other parts of the provider. This makes the token-handling path hard to read, review and debug. Give these members clear names that match across the provider: fetching a named object, getting the settings, adding an output value and pushing the finished row. Behavior must not change.

Today `CopyConnectionOptions` gets the language service through `a.Ce("language.service")` and reads `_connection` from it. The settings loader fills its reader with `d.CF(a.vU())` before it merges the connection, so explicit inputs win. The token routine writes each output through `a.AC(name, value)`: `OAuthAccessToken`, `OAuthAccessTokenSecret`, `ExpiresIn`, `OAuthRefreshToken`, and `OAuthParam:`-prefixed extras. It then calls `a.vt()` to emit the row. The XML parsing code does the same jobs through `sink.vp()`, `sink.vt()` and `sink.CX("PAGEPROVIDER")`. So "get object" goes by more than one opaque name.

I'll rename these to `GetObject`, `GetSettings`, `Add`, `PushRow` and `GetOutput`, and do it in every caller rather than adding wrapper aliases. Aliases would leave two names for one operation, and that is what makes this code confusing now. This means the interface declarations and every implementation must change together. Any caller I miss fails to compile, which is what I want. I still need to search the rest of the project for leftover uses of the old names. I'm leaving the other opaque members alone for now, such as `CF`, `vg` and the `msg.CU`/`CK`/`Cp` calls. They are outside the scope of this change.

Nothing should change in behavior. The order where settings load before connection options must stay the same, along with every output key string and the `expires_in`/`refresh_token` special cases. A test should run the token flow against a fake sink and check a few things. Each output key gets the same value as before. Any unrecognized server parameter comes out as `OAuthParam:name`. Exactly one row is pushed, and an explicit `granttype` input still overrides the connection value.